Loading a level reads its JSON with full type names turned on, so whatever type a level file names gets created, even types that have nothing to do with levels. Level loading should only build the types a level actually contains: the level itself, its user data, persistent objects and their derived classes, and rotations. Any other named type should make the load fail with a clear message.

Right now the loader calls JsonConvert.DeserializeObject<Level> with TypeNameHandling.All, so the type name in each "$type" entry is honored as written. I still need that, because fields typed as PersistentObject hold derived classes that have to be rebuilt as themselves. Switching TypeNameHandling off or to Auto doesn't fix this on its own, since Auto still honors a "$type" wherever one is allowed. What I want is to control which names resolve.

So I'll attach a serialization binder to the settings. It derives from DefaultSerializationBinder, lets the base class resolve the name, and then checks the result against a short allow-list: anything assignable to PersistentObject, Level, LevelUserData, List<PersistentObject> and Quaternion. Anything else throws a JsonSerializationException that includes the type name. Because TypeNameHandling.All also writes names for collections and structs, I have to confirm that every type an existing level file records is on the list. A test should load a saved level unchanged, and check that a file naming some unrelated type fails with that exception.